After an ixdetec is created, the create screen has no way to post it to the account's Facebook wall. Users want to share the new ixdetec's link on their feed, with a short "join me" message, so friends can find it and join.

This view model, in the Inbox namespace, currently handles description and URL editing and pops the page when done. It offers nothing for posting to a wall. The create flow is being rebuilt around small async steps: check-in through EventsViewModel.CheckInAsync, and mail sharing through the Platform Shares helper. Wall posting needs to fit that same shape, so I am adding an AddToWallAsync(ixdetecId, shareLink) method that returns a Task. The caller can then await it like the other steps, even though the Facebook share call itself is synchronous, so I return Task.CompletedTask.

The message comes from a new Screens.AddIxdetecToMyFeed resource, "Join me on ixdetec: $1". That string uses a literal $1 placeholder rather than {0}, so I fill it with Replace and not string.Format. Some platforms may not provide a ShareService, so I check for null and do nothing when it is missing rather than throwing. The ixdetecId is accepted to match the other steps but is not used yet. A test should check that the link appears in the message text and that a null share service is a no-op.